GetFacetResMaxValue uses the meaningless local names num, num2 and num3, which makes the trackbar-to-facet-resolution mapping hard to read and review. Its locals should have descriptive names, and the values it returns for each trackbar position must stay exactly the same.

GetFacetResMaxValue reads the trackbar's Value into num and takes the position within the current hundred as num2, computed as (num % 100) / 100. It then picks a base in num3. At exactly 300 the base is 10 and is returned unscaled. At 200 or above it is 1, at 100 or above it is 0.1, and below 100 it is 0.01. Every case except 300 multiplies the base by 1 + 9 * num2. The logic is correct. The names simply hide what each value is, so I'll rename them to value, fraction and facetRes. A larger restructure, such as a lookup table or early returns, is something the branching invites, but I won't do it here. A pure rename keeps the behaviour obviously unchanged.

The existing comment explains why 300 is handled separately, so it still applies and stays as it is. Nothing outside this method refers to these locals. A test should check the boundaries before and after the rename: 0 gives 0.01, 99 gives about 0.0991, 100 gives 0.1, 200 gives 1.0 and 300 gives 10.0.